The bulk editor settings page gives users no way to edit which columns stay fixed. Today they can only be changed by writing the stored setting directly. Users should be able to type the fixed columns as a comma-separated list on the settings page and have that list persist between sessions.

Right now BulkEditorSettingsViewModel only saves the BulkEditor settings in ApplyChanges. The test works around the missing editor by assigning a StringCollection straight to settings.FixedColumns and then calling ApplyChanges on a fresh view model. There is nothing on the page a text box could bind to. I want a string property on the view model. Its getter joins the current collection with ", ". Its setter splits on commas, trims each name, drops empty entries and replaces the whole StringCollection. Going through the settings object, rather than editing the existing collection in place, means the change is actually registered as a change, and a text field maps cleanly onto a string.

Odd spacing and trailing commas are the edge cases: "NAME, DESCR,STATUS" has to come out as three clean names. The test should set that string on the page, call ApplyChanges, Reload, and assert the exact sequence. Once it no longer builds its own StringCollection, it no longer needs the System.Collections.Specialized import. The view will probably need a binding, which I still need to check.